Copying a RunScenario loses the list of curses already proposed, so the copy starts as if no curse had been offered and can propose the same curses again. The copy should keep the already-proposed curses while staying independent of the original.

Right now Copy builds a new RunScenario from data and carries over currentForcedWeaponIndex, nbSubLevelCleared and isSuccessfulled, but not proposedCursesIds. The doc comment even says the copy starts with no curses marked as proposed. Any code that copies a scenario mid-run therefore forgets which curses were offered, which probably lets duplicates be proposed. I'll copy proposedCursesIds in the same object initializer and update the comment to match.

I won't assign the same list reference, because then adding a proposed curse to the copy would also change the original. A new List<string> built from the old one keeps the two independent. If the source list is null, I'll give the copy an empty list so later code doesn't hit a null, though what the constructor sets by default still needs a look. A test should check three things: a copy holds the same IDs, changing the copy's list leaves the original unchanged, and copying with a null list gives an empty list.